The example host form has no way to give a step a style. Its Host menu starts validation, workflow properties, the summary viewer and the workflow auto-load, but a designer who wants a step drawn in one of the available step styles cannot choose one from the example. The Host menu should offer a step-style choice that lists every known style and marks the one the selected step already has. It should only be usable when a step is selected in design mode. The chosen style should show at once and be saved with the workflow.

The example form, frmExample, hosts a TaskAssistant and adds a Host menu with items that call into the control. mnuWorkflowProperties_Click calls WorkflowProperties, for example. There is no equivalent for styling a step, even though StepInfo carries a NodeStyle and StepConfiguration.Instance.StyleManager holds the StepInfoStyles. The example needs a Step style submenu under Host, and the class summary should say so.

The style list can change while the program runs, so I rebuild the submenu every time the Host menu opens rather than building it once in the designer. I handle mnuHost.DropDownOpening, clear mnuStepStyle.DropDownItems, and add one item per StepInfoStyle, using its Name and DefaultImage. Each item points to a shared click handler. I tick the item whose style is the same object as the selected step's NodeStyle. Comparing by reference seems right if the styles come from the StyleManager itself, but that probably needs a check. The submenu is enabled only when SelectedStep is not Nothing and the mode is enumTAMode.modeDesign. With no selection, nothing is checked and the submenu stays disabled, so the click handler can rely on a selected step. Rebuilding the items on each opening also keeps them from piling up.

In the click handler I look the style up by the clicked item's Text through StyleManager.FindStyle, set it on the step, and call UpdateStep. UpdateStep should redraw the step and mark the workflow changed, which probably also writes the style out with the workflow and its style file. That is why I call it instead of only setting the property. One weakness of matching by the item text is that two styles with the same name could resolve to the wrong one. Storing the style object in the item's Tag would avoid that, but matching by name through the manager is simpler for now. I need the TaskAssistantSDK.Common import to use these types. mnuStepStyle itself has to be declared in the designer file under mnuHost.

A test should check four things. The submenu lists every style and ticks the selected step's current one. It is disabled when nothing is selected or the mode is not design. Choosing a style changes the step's NodeStyle and marks the workflow dirty. Reopening the menu does not duplicate its items.